The shapefile conversion only works on Windows. On Linux or macOS, ConvertShape puts literal backslashes into file names instead of treating them as folder separators. So the per-timestep CSVs under "<dirName>_CSV" are not found, and the output does not land in a "<dirName>_SHAPE" folder. Conversion should behave the same on every platform: read each step's CSV from the _CSV subfolder and write its shapefile outputs into the _SHAPE subfolder under the same base name. That lets the library run outside Windows.

ConvertShape first makes sure breakPointPath ends in a backslash by comparing its last character against "\\". It then builds every path by plain concatenation: breakPointPath + dirName + "_CSV\\" + CSVFileName for input, and breakPointPath + dirName + "_SHAPE\\" for the output folder. It appends the CSV name minus its last four characters to form the base name passed to ShapefileWriter. On a non-Windows system a backslash is an ordinary file name character, so none of these paths point where they should. The folder Directory.CreateDirectory creates carries a backslash in its name.

I'll make the trailing-separator check compare against Path.DirectorySeparatorChar and append that character. On Windows this keeps today's behaviour. I'll build the input path with Path.Combine over breakPointPath, dirName + "_CSV" and the CSV name, and the output folder with Path.Combine over breakPointPath and dirName + "_SHAPE". Then I'll combine that folder with the base name. I could just swap "\\" for the separator inside the existing concatenations, but Path.Combine does not care whether breakPointPath already ends in a separator. It also reads more clearly. I'm keeping the separator check, since it is cheap and matches the other converters. The base-name trimming of four characters stays as it is. One caveat: if CSVFileName were ever rooted, Path.Combine would drop the earlier parts. The names come from the breakpoint time series, so they are probably plain file names.

The DXF, KML and mesh converters hard-code backslashes the same way, so they need the same treatment for the pipeline to work end to end. A test should run ConvertShape on a non-Windows host against a folder holding "<dirName>_CSV" files. It should check that the outputs appear inside "<dirName>_SHAPE" with the CSV's base name, and that the result is the same whether or not breakPointPath has a trailing separator.